The auto-updater fails when the application is installed in a folder whose path contains a space, such as "Demo App". When the updater relaunches its helper to install an update, the install path is split into separate arguments, so the update breaks. Updates should work regardless of spaces in the install path.

In two places the code builds an argument string for PELDEBEX.AuUpd.Cnt.exe: "-install" with the current process id and Environment.CurrentDirectory, and "-install2" the same way. The directory is appended unquoted. When it contains a space, the receiving side probably sees it as two or more arguments and gets only the first fragment as the target folder. The fix is to wrap Environment.CurrentDirectory in double quotes in both strings. I'm not escaping embedded quotes, since a Windows path cannot contain them. Whatever parses `_arguments` on the receiving end should then see a single path argument, but that parser still needs a look to confirm it reads the right index.

The tests need to exercise this. I'll place the unpacked product under a "Demo App" folder and the temp folder under "Temp Folder". Because of that, the test's own mono invocations and the pgrep -f pattern must quote paths too. The install and update flow should then complete end to end with spaces in both the install path and the temp path.